The main menu's update checks (current build, current beta build, latest devlog) always fetch their files from one fixed address. Nothing can point them at another source, so they cannot be exercised against a controlled answer, for example a local folder in a test. Users and tests need to redirect them through an UPDATE_URL environment variable. When the variable is set, every update file is requested under that address. When it is unset or empty, the game keeps using its usual update server.

Today four calls in MenuGUI each build a WWW with a literal address: two for the stable and beta build files in the new-version check, one for the beta file in the dev-build check, and one for currentDevlog.html in GetLatestDevlog. Because the host is baked into each call, a test can't make the menu read an answer it controls. So there is no way to pin down how the devlog date is shown or hidden based on what the server returns.

I'd rather not thread a parameter or a serialized field through the coroutines. A field would need scene edits, and a parameter would touch every caller. A single static helper is simpler: it reads the UPDATE_URL environment variable and appends the file name to it, falling back to the current base when the variable is null or empty. It is a machine setting, it needs no UI, and a test can set it before Boot and clear it in a finally block. I'll expose the variable name as a public constant so tests don't repeat the string. The setting must end with a slash, since I only concatenate it with the file name. A file:// folder works because WWW accepts that scheme. The variable is read on each call, so changing it between restarts takes effect.

A test should write currentDevlog.html into its data folder, point the variable there, and boot. Without the asterisk markers, the LatestDevlogButton stays inactive. After rewriting the file with markers and restarting, the button text reads "Devlog Updated" followed by the date. It should also check that no exceptions were logged.